Three kernel utilities fail in ordinary use. Computing a binary diff and applying it can give a wrong file when the input comes from a pipe or network stream, which hands back fewer bytes per read than were asked for. Extracting a zip whose file sits in a subfolder, with no separate entry for that folder, does not produce the file. An object that is bound, unbound and then bound again cannot be found by its new key. Each should just work, and each needs a regression test so it stays fixed.

The binary diff code, VallaraBinDiff with GenerateDigest, GenerateDifferences and ApplyDifferences, probably assumes that one Read call fills the buffer it is given. A MemoryStream does that, so tests that read only from one cannot show the fault. A pipe or socket does not. If a short read is treated as a full block, or as the end of the data, then both the differences and the rebuilt file come out wrong. The fix is to keep reading until the wanted count arrives or the stream really ends. I still need to check every read site in the generate and apply paths, not only the first one I find.

To pin this down I write a small MemoryStream subclass that caps each read at 100 bytes. The test fills 20000 bytes from a fixed Random seed and flips bytes 10000 to 10299, so there is one real changed region in the middle. The digest is built from a normal MemoryStream of the old data, and the old data also goes to a temp file for ApplyDifferences. Both the new input and the diff being applied go through the trickling stream, and the rebuilt bytes must equal the changed array exactly. I delete the temp file before the assert so a failing run does not leave it behind.

For VallaraIO.ExtractZipFile, the likely cause is that it creates directories only when it meets a directory entry. Many zip tools leave those entries out, so writing "sub/a.txt" then fails because "sub" does not exist. Creating each file's parent directory right before writing it handles both kinds of archive and needs no ordering rules. The test builds an archive with SharpZipLib holding only "sub/a.txt", extracts it to "out", and reads the text back. This file needs a using for Valdera.Kernel.IO so VallaraIO resolves.

The binding case looks like bookkeeping that Unbind leaves half cleared. Maybe the object keeps its old key and is skipped when bound again, or the reverse map is never updated, so Find on the key from the second Bind misses. VallaraBindable only asks for a settable BindingKey, so a tiny private class is enough. The test binds, unbinds, binds again, and checks that Find on the returned string gives back the same instance.

Beside these, a cache query paged past its last row should give an empty page, both with and without a max count. That is covered in another test file. All these tests only need to state the outcome, and none of them should depend on how the fixes are built.